The shared enums for hearing-system configuration, instrument state, battery-charger state and mix-in state now use new member names. The program-selection code in the Gandalf namespace still uses the old names, so it no longer lines up with them. It needs to use the current names (MonauralLeft, MonauralRight, Binaural, Connected, NotUsed, Charging, NotCharging, NoMixIn) and keep its behaviour exactly as it is. That covers which programs are listed, how left and right indexes mirror each other, split detection, and mix-in reporting. A rename like this must not quietly change what users see in the program list.

Every decision in this class branches on a few enums. The left/right/stereo configuration decides whether a monaural side's index is copied to the other side. The `InUse`/`NotInUse` instrument states decide which side counts as live. The charger's `Connected`/`NotConnected` marks an aid sitting on its charger. Mix-in `Disabled` means no mix-in is active. Other files are moving to `Binaural`, `MonauralLeft`/`MonauralRight`, `HearingInstrumentState.Connected`, `HIBatteryChargerState.Charging`/`NotCharging` and `HIMixInState.NoMixIn`, so this file has to follow.

The work is mostly mechanical, but I need each old member mapped to the new one with the same meaning, not just a similar-looking one.
- Stereo becomes Binaural, and Left and Right become MonauralLeft and MonauralRight.
- InUse becomes the instrument state `Connected`, and NotInUse becomes `NotUsed`.
- The charger's Connected becomes `Charging`, and NotConnected becomes `NotCharging`.
- Disabled becomes `NoMixIn`.

Two of these need care. First, "Connected" now names an instrument state, while before it was a charger state. I have to make sure each former `InUse` turns into `HearingInstrumentState.Connected` and each former charger `Connected` turns into `HIBatteryChargerState.Charging`, never the reverse. Second, "on the charger" and "charging" may not mean the same thing in the new enum. If it has a separate on-charger-but-full value, the off-or-charging check when the favourite is deselected and the `LoadPrograms` guard could change behaviour. That still needs a look at the enum definition.

I am not adding an adapter layer or keeping aliases for the old names. Other files are already being converted in place, and a shim would leave two vocabularies in the codebase. Most comparisons in this file are equality or inequality checks, so renaming them keeps the logic intact. The switch statements keep their default branches, so an unrecognised configuration still returns false or does nothing, as before.

The edge cases to keep in mind are the ones the comments describe:
- A side that is off or charging copies the live side's index.
- A Right-only or Left-only setup mirrors the index of the side that is present.
- Split detection requires a binaural setup with both instruments in use.
- Mute-on-both-sides treats a side that is not in use as silent.
- Program loading skips only an instrument that is not used and is also on the charger.

Each of these guards now reads the new name. Each must keep the same polarity: `!=` must stay `!=`, and the `||` and `&&` grouping in the right-side auto-program condition must not change. In other files some checks use ordered comparisons on instrument state (`<`), so those probably depend on the new enum's ordering and deserve a separate check. This file has none of those.

Outside this file, every remaining use of the old names has to be migrated in the same pass, including the home volume sliders, the view model's mix-in flags and the favourites matching. Otherwise the build will not line up.

Tests should lock down the behaviour of the renamed branches:
- The selected-program index for each of the three configurations.
- Split detection: true only for binaural with both sides connected and different indexes, false when one side is not used.
- The mix-in properties when one side has no mix-in and the other does.
- Whether programs load for a not-used instrument depending on charging state.
- Whether the index is copied when one side is charging.